The "don't show again" choice on the announcement is only remembered when the site runs on localhost, because the cookie is tied to that one domain. Anywhere else the browser drops it and the announcement keeps coming back. The preference should persist on whatever host serves the site.

When the user ticks the remember box, OnRememberChanged builds CookieOptions with Secure, SameSite "Strict", a one-year expiry and a hard-coded Domain of "localhost". On any other host, a browser probably will not store a cookie whose domain attribute doesn't match the page, so the preference is silently lost in deployment. I'd rather drop the Domain entirely than compute it from the current host. A cookie with no domain attribute becomes host-only, which is what we want here and avoids guessing at subdomains.

CookieStorage.SetItemAsync always writes "; domain=" followed by the option value, so an empty domain would produce a bare "domain=" attribute. It needs to leave out the domain part when Domain is null or empty. The comment above the cookie setup needs updating too. The announcement test should expect the written cookie to end in "; path=/; samesite=Strict; secure" with no domain segment. The removal cookie stays exactly as it is.